After the gameplay scene is reloaded, managers from the old scene still answer XML reloads and reward-video callbacks, so one event can be handled twice. A rewarded "double coins" collect, for example, may pay out more than it should. The shop coin counter can also go out of step after several changes happen quickly. Each event should reach only the live scene's objects, and the displayed coin value should always settle on the true total.

In the inventory manager, a handler is added to XML_CONSTANTS.on_XML_Loaded, and nothing ever takes it off. The event is static, so a destroyed instance from an earlier scene load probably stays subscribed and runs on_XML_Update against dead objects. The fix is an OnDestroy that unsubscribes the handler. I prefer that to a flag or an instance check because it matches the subscription's lifetime. The same pairing is needed in the other managers that hook Custom_Advertisment reward events: Offline, Continue, Coin_Earn and Characters. GetTotalUnlockedCar should also reset its counter before it counts, so a second count does not add on top of the first. In Continue_Manager, sliderDT should be killed rather than paused, so a paused tween cannot resume and fire its completion.

The shop coin tween has a second problem. A change made while it runs is not animated. OnComplete then writes coinCount to the labels, but dispaly_coinCount keeps the tween's end value. The next tween therefore starts from a stale value. Setting dispaly_coinCount to coinCount in OnComplete brings it into line. A test should reload the GamePlay scene, open the coin-earn window through a failed continue ad, and check that a double collect adds exactly 2 × amount, not double that.